Opening the city map in the tests gives an empty window. The lobby tests build the city spots and stage cards by hand, give each its city or category, and set the "on the map" game flag themselves. So nothing checks that opening the map sets up one spot per city in table order and one stage per city category, or that the game knows the map is up. I want opening the map to do all of this by itself, every time it opens. The tests should then use what the map really holds.

Right now the StageMap resource the tests load holds no spots and no stages. Two static helpers in the lobby tests fill the gap. `Spot(city)` builds a `Grid_Spot` with an Animator, parents it under the StageMap UI object, sets `cityindex` and calls `SetUI`. `Stage(category)` does the same for a `Grid_Stage`, adding the BoxCollider and UISprite its fields need. The ad-buff tests also set `GameManager.Instance.isStage = true` by hand before looking at a spot. So the tests pass even if the real map never assigns cities or never raises the flag. The code that pauses the ad timer and the welcome gold while the map is up is only ever driven by the test, not by opening the map.

I want the map to own this setup. The test host will register a StageMap resource that builds one `Grid_Spot` per row of the city table and one `Grid_Stage` per row of the city category table, each stage getting its `CategoryIndex`. The map's `StageManager` goes on last. In `StageManager.OnEnable` I give each spot the city at the same index in the city table, call `SetUI` on every spot and stage, and set `isStage` on the GameManager. I could assign the cities once in the factory instead, but that runs only when the map is first built. The map is a window that can be closed and opened again, and both the cities and the flag have to be right on every open. OnEnable fits that. Giving `Grid_Spot` its own Awake logic was the other option, but then a spot would have to find its own position among its siblings, which is awkward.

There are edge cases. The OnEnable loop reads `city[i]` for each spot, so it depends on there being no more spots than city rows. The factory builds exactly one per row, so that holds here. `StageManager` is a `MonoSingleton`, so I still need to check that putting it on the map makes `Instance` resolve to this component rather than a separate one. Children are filled before the manager is added, so they should exist when OnEnable first runs. Moving to another city has to clear `isStage`. The comment I'm writing says a move clears it, but I still need to confirm that against `Grid_Spot`'s click handler.

The tests then change. I drop the two helpers. The tests take spots and stages from `map.GetComponentsInChildren`, with index 0 as the home city and index 1 as the next. The ad test gets its spot straight from `OpenMap()` and no longer sets `isStage`. The alarm test no longer toggles `isStage` around a tick either.

The map test should pin that the spots' `cityindex` values come out as 1, 2, 3, matching the table order, and that `isStage` is true as soon as the map opens. After clicking the next owned city, it should check that the map is hidden and `isStage` is false together.

The alarm test keeps its check that the timer runs while playing. At the end, once `AlarmTime` has counted down to 0, it opens the map and ticks 2.5 seconds. It then asserts `AlarmTime` is still 0, so opening the map does not restart the alarm. The rest of the assertions stay as they are, including the stage sprite names, the unlock flow and the empty error list.